When an update is made, the check for a user's config entries returns the original record early whenever the query result exists, even when it contains no rows. Updates by users who have no entries are then silently skipped. An empty result should mean "no config", and the update should continue as normal.

Right now the method awaits DTO.Config for the updating user and returns objORG as soon as the list is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user. The path below it never runs. That path loads the creator's UserData using session values and objORG.CreatedBy. I'll treat an empty list the same as null by also requiring Count > 0 before returning objORG. That keeps the null guard and adds emptiness as a second condition. The alternative is to change DTO.Config so it returns null on no rows, but that would shift behaviour for every caller at once.

The same non-null-means-found check appears in many sibling model files, some written as the negated form. Those need the same fix so they all agree. A test should cover three cases. A null result and an empty result should both fall through to the UserData lookup, and a non-empty result should still return the original object unchanged.